In the bitplane creator, the four mask pictures stay enabled while a background run is in progress, because disabling the form leaves them enabled. Dropping an image onto a mask picture while a load is still running tries to start another run on the one shared worker. The second drop should be refused, leaving that mask's file and picture as they were. The first load should finish normally, and once it has, the same drop should load as usual. Today a second start while busy is not kept out for these drop targets, so the worker can be started twice.

All load, delete, flip/rotate and view operations share one BackgroundWorker, m_backgroundWorker. Each operation attaches its own DoWork and RunWorkerCompleted handlers and detaches them in its completed handler. The comment on that field says a second start while busy is kept out only because DisableForm runs before every RunWorkerAsync. That does not hold for the mask pictures. DisableForm leaves them enabled, so pictureEditMask1_DragDrop through pictureEditMask4_DragDrop can still fire during a run. Each of them checks only FileFilter.IsImageFilter and Filespec.Validate on the first dropped item, then writes the file into the matching buttonEditMaskNFile.Text and m_zMaskNFilespec and presumably goes on to start a load. A drop during a run would then overlap the stale handlers and call RunWorkerAsync on a busy worker.

One option is to have DisableForm disable the pictures too. That would probably alter how they look during every run, and it might stop the previews from showing what is loading. The narrower fix is to add !m_backgroundWorker.IsBusy in front of the existing filter and path checks in all four DragDrop handlers. A busy drop then goes the same way as a rejected file: nothing is assigned and the current mask is unchanged. This matches the handler's summary, which already says a rejected drop leaves the mask as it was. The guard has to sit in that same condition, ahead of the button text and filespec assignments, so that a refused drop does not half-update the state. I also need to correct the field comment to say the mask pictures refuse drops while busy, and extend the DragDrop summary the same way. I should check whether the DragEnter or DragOver handlers also need to show no-drop while busy. That is cosmetic, though, because the drop itself is what matters.

Edge cases: the early return for no file stays as it is, and the busy check only narrows the accept path. IsBusy is read on the UI thread and the worker is started from the UI thread, so there is no race between the check and the start.

A test should call pictureEditMask1_DragDrop and then pictureEditMask2_DragDrop right after, using a real small PNG. It should pump events until buttonEditMask1File is enabled again, then assert that mask 1's file text is set and mask 2's is still empty. Dropping on mask 2 again after that must load: its text is set and pictureEditMask2 has an Image.